The regression test that checks that calling the active drawing list a second time does not add extra property rows lives in the wrong test class. It builds its own database, connection and drawing path by hand. It should sit with the other data-access tests and use their shared project and drawing setup, so that the fixtures stay consistent.

Today ActiveListCanBeShownAgainWithoutAddingPropertyRows sits in a class that mostly checks that parameters round-trip, such as RIT and RevDate. It does its own setup. It builds P1.sqlite under dir and calls createNewDatabase, connectToDatabase and createTable itself. It sets GblVal.CurrentProjectPath, uses a Panel's Controls for GblVal.MainFormControls, and invents A1.dwg. That duplicates what the other test class already provides through NewProject() and Drawing(...). So I am moving the test there instead of keeping two ways to set up a project. I use the test's name and its assertions exactly as they are.

In the new home, NewProject() returns the database path that the SQLiteConnection needs. I am assuming it also handles the connection and sets CurrentProjectPath; I should check that. MainFormControls is set from a Form instead of a Panel. Once the test is gone from this file, nothing here uses System.Data.SQLite, so I drop that using, and the other file needs it added. The test must still pin down two things after GetActiveDrawingList() has been called twice: exactly one row comes back, and exactly one dwg_RSearchPath row exists in tdrawingproperties.